Text in a unit that contains a bare ampersand or a less-than sign directly before a letter, such as "AT&T" or "x<y", fails when the XML act structure is built, and the user gets a markup error. Such characters are normal in legal text. They should come through as plain text, while genuinely bad markup is still reported naming the unit.

Today `ExecuteNodes` turns each text value into markup: it replaces "|" with `<br/>` and the page-break markers with elements, escapes "<" only in the forms "<>", "<<" and "< ", removes "&nbsp;", and then calls `XElement.Parse`. The text has already been decoded once. So "AT&T i x<y" reaches `Parse` with a raw "&T" that is no valid reference and a "<y" that reads as a tag start, and it throws. Adding more special cases for "<" would never cover every letter. The fix is to escape every "<" and every "&" that does not start an existing character reference (amp, lt, gt, quot, apos, decimal or hex). This has to happen before the `<br/>` and page-break elements are inserted so that their brackets survive. The "&nbsp;" removal must also move ahead of the escaping, or it would become "&amp;nbsp;" and no longer match. After this, the old "<>", "<<" and "< " replacements find nothing, but leaving them in place does no harm.

One test should pin down that "AT&amp;T i x&lt;y" yields the text "AT&T i x<y". The existing bad-markup test relies on "a &lt;b" throwing, and that no longer throws. It needs input that still fails, such as "&amp;#0;". That input stays a character reference, and `Parse` should reject it as an invalid character, so the error message naming the unit is still covered.